The Transact-SQL architecture macro attaches at most one generated SQL statement per item, even when the item calls several procedure or function interfaces. The other interfaces it calls are missing from the diagram. Every distinct interface should appear, and each one only once.

Right now, for each item from GetRecursiveArchitecture, the loop filters the sources down to ProcedureInterface and FunctionInterface. For each remaining source it checks sqlToGenerate for an entry whose HierarchyId equals item.HierarchyId. As far as the lines show, only sources get added: they receive DisplaySourceCodeView and VeItemMacroOrigin and then probably go into sqlToGenerate. So the check compares against the wrong id. An item's id probably never appears among source ids, so the check may never fire. If it does fire, it blocks a whole item and not the duplicate source. Both outcomes are wrong.

The fix keys the duplicate test on source.HierarchyId. Every distinct interface is then added once, and an interface shared by several statements appears only for the first statement that reaches it. Its DisplaySourceCodeView then points at that first veitem. I'll update the comment to say this. A test should cover an item with two distinct interface sources, and check that both are added. It should also cover two statements sharing one interface, and check that the interface is added once.